Every PocketBase service in the app (imalat/mahal/mesken/oda, projects, taşeron, metraj and notes, fatura evrak, and others) passes the "this request needs the logged-in user's token" flag to the shared PocketBase client as a named argument called `requireAuth`. The client's parameter is now named `authRequired`, so these call sites no longer line up with it and the project will not build. Every service call should use the client's current name. Each request must still be sent authenticated, with the same URL, filter, paging and payload.

Right now every service method that talks to PocketBase goes through `_pb`, using `GetAsync`, `PostJsonAsync`, `PatchJsonAsync` or `DeleteAsync`, and passes `requireAuth: true` by name. In this file that covers the paged `yapi_imalat` reader that requests `fields`, the single-page query that sorts, limits and expands `oda_id.mesken_id.mahal_id,taseron_id,son_guncelleyen_id`, the generic paged reader over `{collection}`, the patch that stamps `son_guncelleyen_id` and `son_guncelleme_tarihi`, and the one-line create/update/delete helpers for mahal, mesken, oda and imalat. Every one of them asks for an authenticated request.

The breakage comes from how C# binds named arguments. They match by parameter name, so once the client's auth parameter is called `authRequired`, any call that still says `requireAuth:` is a compile error rather than a silent change. That makes the fix mechanical, but it has to be complete. One leftover call anywhere in the solution keeps the build red.

I could switch to positional arguments. That would survive future renames, but a bare `true` after a URL or a data object says nothing to the reader. It would also bind to whatever optional parameter sits in that position, which I would have to check for each of the four methods. I could instead add overloads on the client that still accept `requireAuth`. That would leave two spellings of the same flag and create a real chance of ambiguous overload resolution when only a URL is passed. Renaming the argument at each call site keeps the intent readable and gives the client a single signature, so that is what I'll do.

Behaviour should not move at all. Every call keeps passing `true`. The URLs, filters, `perPage`/`page` loops, `expand` and `sort` strings, and the `result.Items ?? new List<...>()` fallbacks stay exactly as they are. The paging loops still stop on a null or empty `Items`. The generic reader still builds its URL from `collection`, `encodedFilter`, `expand` and `sort`. I'm deliberately not touching the other quirks noted in comments elsewhere, such as unescaped filters or single-page reads, because folding them into a rename would hide real changes inside a mechanical one.

The same rename is needed well beyond this file. The project service, the taşeron and agreement service, the metraj service with its nested notes methods, and the fatura evrak service all pass `requireAuth: true` the same way. I'll search the whole solution for `requireAuth` rather than trust memory, and that search should include test doubles or fakes that implement or wrap the client, since those probably mirror its parameter names. I also still need to confirm what the client's own declaration of the parameter looks like, including its default value. Any call that omits the argument would pick up that default, so a changed default would matter even though no call sites here rely on it.

For verification, a clean build is the primary check. Beyond that, a useful test would substitute a recording fake for the client and call a representative method of each kind: a paged read, a single-page read, a create, a patch and a delete. It should assert that the auth flag arrives as `true` and that the URL string is unchanged. That pins down that the rename didn't flip any call to anonymous and didn't disturb the query strings.